The seal-merging and timestamp code creates its COM components by looking up CLSIDs directly through the runtime, in many places across the web controls. We want that lookup to happen in one shared place for every component these controls create, so it behaves the same everywhere and can be adjusted once. This file also still references the QR code library without using it. That reference should go, so the file no longer depends on it.

In this file, the timestamp merge and ProcessSealsWithComObject each call Type.GetTypeFromCLSID with a CLSID from ResourceStrings.StringLookup.R8Cb3r2Forv. The other web-control files do the same for the server signature, the Tianwei CA component and the request component. Because the pattern is scattered, any change to how CLSIDs resolve means touching every call site. I'm routing all of them through NorvoBex.ComFunction.GetTypeFromCLSID with the same Guid argument. That is probably better than wrapping only Activator.CreateInstance, because some callers, such as ProcessSealsWithComObject and the XSCalcHash path, keep the Type itself. I'll sweep every file that calls Type.GetTypeFromCLSID, not just this one. The ThoughtWorks.QRCode.Codec using is dead here, so it goes; whether the package can be dropped from the project still needs a check against other files.

The callers must keep their current semantics. objTimeStamp is used with no null check, and ProcessSealsWithComObject creates its instance before its try. So a resolution failure throws to the caller there. In the signature helper, the surrounding try turns any failure into an empty string. I need to confirm what the helper does for an unregistered CLSID. If it returns null, Activator.CreateInstance throws ArgumentNullException instead of the current failure, and the catch blocks that swallow everything won't notice, but any code that filters on exception type would. A test should show that a registered CLSID resolves to a type the as-casts accept, and that an unregistered one fails the same way at each call site.